The data-layer lending tests re-enact by hand what BusinessSchluesselBewegung and BusinessZylinderBewegung do: they write loans and return records, change quantities and return dates, and rebook loans. The real business code is never called, so these tests can pass while the booking logic users rely on is broken. They also overlap with the booking tests that run through the business layer. The lending bookings should be covered once, through the business classes. The data-layer test class should keep only what is specific to it: the per-person and per-item lists, due dates, stock lists, and refused loans and returns.

DatenbankEntleiheTests covers two things today. One part is real data-layer behaviour: the lists of a person and of an item, the due-date list, the stock lists, and loans and returns that are refused. The other part is four facts that replay the business bookings step by step. Entleihe_AKeyLentToAPersonIsWrittenWithJournalEntryAndAUniqueBarcode checks the SE and ZE barcodes and the Abgang journal entry. Rueckgabe_APartialReturnLeavesTheRemainderAndAFullReturnDeletesTheLoan calls AnzahlEntleiheVeraendern and then writes a KeyRueckgabe through the private helper Zurueck, "as SchluesselVonMitarbeiter / ZylinderVonMitarbeiter do". Entleihe_TheReturnDateIsChangedOrTheLoanMadePermanent exercises RueckgabedatumVeraendern, and Umbuchen_TheLoansOfAPersonAreMovedToAnother exercises EntleiheUmbuchen.

The trouble is that these four facts check my copy of the business sequence, not the sequence itself. Zurueck decides on its own that the return date is Heute.AddDays(3) and that RueckgabeVon is the borrower. If the business method changes its order of steps or its journal types, these tests stay green. The bookings themselves belong in BusinessBewegungTests, which drives the real business methods. The same thing is happening in the neighbouring test files. The BigKey import assertions are moving to the test that goes through BusinessFunktionen.DoImportFromBigKey, which now reuses DatenaustauschBigKeyTests.Tabellen. An issue-receipt test is also leaving the file it was in. So this is one cleanup applied consistently.

I could keep the four facts next to the business-level ones and simply rename them as data-layer checks. That would keep two copies of the same expectations, for example the journal-type lists built with JournalTypen and the "RS"/"RZ" barcode prefixes, and both copies would have to change whenever the booking rules change. I would rather delete the facts here and make sure each assertion I care about has a counterpart on the business side.

Before deleting, I need to check that coverage is carried over. Each of these assertions should probably have a home in BusinessBewegungTests:
- the barcode prefixes SE, ZE, RS and RZ, and uniqueness via CheckForBarcode;
- a partial return leaves the remainder, and a full return deletes the loan so LeseEntleihe returns null;
- AnzahlEntleiheVeraendern refuses a count above what is still on loan;
- RueckgabedatumVeraendern refuses DateTime.MinValue and dates before the loan date;
- a permanent loan has RueckgabeDatum MinValue, appears in AlleDauerEntleihen and in DatenbankKeyEntleiheInformationen.AlleDauerEntleihen, and drops out of Terminliste;
- EntleiheUmbuchen returns false for null and for an unknown Id.
Some of these refusals may fit better in the "refused loans and returns" part that stays here. That needs a look at the remaining facts so nothing is lost.

With the facts gone, Zurueck and JournalTypen have no callers, so they go too. Verleihe stays, because the remaining tests still build loans with it; it still writes with KeyJournalTyp.Abgang. I should also check whether helpers like NeuerZylinder, and usings such as System.Linq, are still used by the remaining facts, and drop whatever becomes dead. The class summary should describe what remains and point to BusinessBewegungTests for the bookings, so nobody adds them back here.

As for what the tests should pin down afterwards: this class should pin only data-layer contracts that no business method hides, namely list contents, due dates, stock lists and refusals. The booking outcomes should be pinned through the business layer: the stored Anzahl, deleted loans, return records with their barcodes, and the journal types per person. I need to confirm that the whole test project still builds and that the remaining facts in this class run independently of the removed ones, since they share the "Datenbank" collection.